Solid fills drawn under parking and private-area outlines do not keep the colour and layer they are meant to have. The code sets colour 251 or the stall hatch colour (and the private layer) on each new Hatch. Those values can be overwritten when the hatch takes on database defaults. Fills should reliably land on the intended layer with the intended colour, so drawings stay consistent and layer control works.

Today each Hatch is built with an object initializer that sets ColorIndex, and LayerId where one is given, and then SetDatabaseDefaults is called. In C# the initializer runs before that call, so SetDatabaseDefaults can reset the colour and layer to the database's current values. The existing comment in the private-area block even notes this risk. The stall fill loop has the same ordering with only ColorIndex. The fix is to construct a plain Hatch, call SetDatabaseDefaults first, and then assign ColorIndex and LayerId. I'm not keeping the initializer and merely calling SetDatabaseDefaults earlier, because an initializer always runs before any method call, so the order cannot be fixed that way.

The same pattern occurs in other hatch-creating code, including tactile bars, the dome block, pit hatches and accessible-stall hatches, so those get the same reordering. The append, pattern and loop steps stay where they are. A test should create each hatch while the database's current layer and colour differ from the intended values, then check that the resulting hatch carries the intended ColorIndex and LayerId.